The tutorial component and several nearby classes carry dead code that clutters them and produces compiler warnings. The tutorial page loader declares sixteen temporary texture variables only to copy them into the page list one by one. Update reads the gamepad state and then ignores it. Elsewhere there are unused fields, unused viewport locals and a keyboard-input state object that is never assigned. I want this noise cleaned out with no change in behaviour. In particular, tutorial page N must still show the texture named N, and the credits screen must keep its size and position.

Today LoadContent in the tutorial component declares t0 through t15 and loads "Textures\\Tutorial\\0" through "\\15" into them. It then adds each one to tutorialDisplays in a second block of sixteen statements. Two comments hold the contract: page textures load by index, so a list position must match its file name, and insertion order defines the Mode-to-page mapping used in Draw. The temporaries add nothing, and they are where the two blocks could drift apart, for example if someone reorders one block and not the other. Update builds the view matrix with CreateLookAt and then calls GamePad.GetState(PlayerIndex.One) into a local that is never read. The comment above that call even says so.

I'll add each loaded texture straight to tutorialDisplays, in ascending order from 0 to 15. That leaves one statement per page, and the name and the position sit on the same line. A for loop that builds the asset name from an integer is the obvious alternative. I'm keeping the explicit lines because the mapping stays greppable by asset name, and a bad loop bound would silently drop or add a page. I'll merge the two comments into one, still stating that position must match the file name and that order drives Draw. The gamepad read and its comment go. Dropping it should be harmless, because its result is discarded, but I'll confirm that nothing relies on the poll as a side effect.

The same cleanup applies to the sibling files. Another component has the identical unused GamePad.GetState in Update. In the menu scene, the width/height locals in LoadContent are unused and can go. stateobjInput is never assigned, so it is effectively null already. I'll drop the field and pass null explicitly at both keyboard-input calls, which keeps the same state argument. The credits draw reads BackBufferWidth/Height into cScreenWidth/cScreenHeight, but the scene already has screenWidth and screenHeight. Before switching to those, I need to check that they hold the back-buffer size at draw time, or the credits rectangle will shift. In the model class, the effect and bones fields and the viewport locals in Initialize look unused. I'll confirm there are no reads before I delete them.

One edge case is load ordering. Before, all sixteen loads ran before any Add. Now they interleave, so a missing asset partway through leaves a partly filled list when the exception propagates. LoadContent fails either way, so I don't think anything can observe the difference, but it is the one ordering change. The set of assets loaded, and the order they are loaded in, stay the same.

The rest of the project should still build after these deletions. I'll search for any other references to the removed fields, since other files change alongside this and may touch them. The credits change is the only spot where a value source changes rather than just disappearing, so that is the one to review closely.

A test should pin down that tutorialDisplays ends up with sixteen entries and that entry i is the texture loaded from "Textures\\Tutorial\\i". Entry 3 should be the asset named 3, matching the comment. For the menu scene, the credits rectangle should stay the same for a known back-buffer size. The keyboard-input flow should still reach OnShowKeyboardInputSubmit with a null state object.